When the conveyor take-out handling runs for TakeFlg values (the branch that executes the update and marks cups as transporting, and TakeFlg 2, which posts SKIP_MOVE_COMMAND), it updates cup holder and conveyor dashboard items straight from a background thread. Those objects are bound to the WPF UI. Updating them off the UI thread can throw cross-thread exceptions or leave the dashboard out of step. The flag and recipe-state updates for each cup should happen safely, and the screen should show them reliably.

Right now, after `conn.Execute(execString)` in the first take-out case, the code checks `CupHolderList[index].RecipeCode`. If it is set, it sets `TransportFlag = true` and `RecipeState = 3` on both `CupHolderList[index]` and `ConveyerDashBoardList[index]`, then adds the `QueueId` to `takeOutQueueId`. In the TakeFlg 2 case it posts the skip message, clears `TransportFlag` on both items, records the id in `notTakeOutQueueId`, and only then runs the SQL. All of this runs in a polling loop that is probably not on the dispatcher thread. These items are bound view-model objects, and the lists may be ObservableCollections, so their change notifications fire on the wrong thread.

I will marshal each block onto the UI thread with `Application.Current.Dispatcher.Invoke`. I keep it synchronous rather than using `BeginInvoke` because the loop reads `takeOutQueueId` and `notTakeOutQueueId` later, so those lists must be filled before execution continues. I put the `RecipeCode` check inside the invoked delegate too, so that the read and the writes see one consistent state on the UI thread. The database call and `PostMessage` stay on the worker thread, because they don't touch bound state and shouldn't block the UI. The existing order, SQL before the UI update in the first case and after it in the TakeFlg 2 case, is left as it is.

Edge cases: `index` is captured by the lambda, but `Invoke` runs it synchronously, so the value can't change first. `Application.Current` could be null during shutdown, which probably needs a look. Other places in the loop that touch these lists off-thread also need a look. A test should show that neither branch throws a cross-thread exception and that the queue-id lists are filled by the time the branch returns.